The streaming handlers in this service give their local variables names that hide what they hold. The list that collects incoming image or signature chunks is called `bytesArray`, although it is a list of chunks and not one array. The per-page count in the draw-bitmap handler is called `nPageIndexes`. Readers keep having to work out what these hold, and the names sit badly next to the plain names used elsewhere in the handler. I want clearer names throughout this file, with no change in behaviour: the same chunks in the same order, the same validation and the same errors returned to clients.

Each client-streaming handler here follows one shape. It reads `requestStream` until the stream ends, keeps the Info part, and appends every data part (`RawImageChunk`, `DataChunk`, `SignatureImageChunk` or `ImageBytes`) to a `List<byte[]>` called `bytesArray`. After the loop it flattens the list with `SelectMany` into `dataBytes`, except in the sign handler, which flattens it straight into a `MemoryStream`. The draw-bitmap handler also counts the resolved page indexes into `nPageIndexes` and uses that count to repeat X, Y, DesiredWidth and DesiredHeight once per page for `DrawImages`.

The trouble is only with naming. `bytesArray` suggests one byte array, yet it holds separate chunks, and the real array is the flattened `dataBytes`. Having both makes it easy to mix them up. The sign handler makes this worse because it keeps a second list, `certBytesArray`, next to it, so the bare name does not say which payload it gathers. `nPageIndexes` is a terse prefix-style count that none of the nearby code uses. I plan to rename the chunk list `dataChunks` in every handler and the count `pageCount`. That keeps `dataBytes` as the name for the joined result, and the names tell you which value is the list and which is the flattened buffer.

I am reusing one name for every handler rather than a name per payload such as `imageChunks` or `signatureChunks`. In every handler the list plays the same role and sits inside its own method, so one name keeps them alike, and a reader who knows one handler can read the next. In the sign handler I am leaving `certBytesArray` as it is. It names its own payload already, and renaming it would widen the change for little gain. The aim is to change names only. No logic or comments move, so the comments that describe arrival-order joining and per-page repetition stay true without edits.

I need to check the edge cases to be sure nothing shifts. The draw-bitmap handler starts `info` as an empty message rather than null, so a stream with no Info part still reaches the document lookup with default values. The other handlers start `info` as null and fail on `info.Document` when no Info part arrives, and the catch block returns that error. In the sign handler, `Any()` on the chunk list still decides whether a `PdfSignatureImage` is attached, and in the verified-signature handler the empty-stream branch still depends on `dataBytes`. Every use of the old names has to move over at once. That covers the declaration, the `Add` in the switch, the `SelectMany` and the `Any()` check, so no stale reference is left for the compiler to reject.

The same cleanup is probably going on in the other partial files of `IronPdfServiceHandler` and in the Chrome handlers, with names like `document`, `pageCount` and `scanResult`. I will use `pageCount` here so it reads like the page-count handler elsewhere. These are all locals, so nothing outside this file depends on them, and the proto contracts and public signatures stay the same.

Since behaviour does not change, the tests that matter are the ones that pin it down as it is now. Drawing a bitmap sent in several chunks should give the same pixels as sending it in one chunk. Signing with no image chunks should leave `SignatureImage` unset, and signing with chunks should place the image on `PageIndex`. Leaving out the Info part should still return an error from the handlers that start `info` as null.